The header-prepending step reads the tool's exit code right after its standard output closes, but it never waits for the process to actually exit. The exit code may not be available yet, and the step can throw or misreport. It should only check success once the tool has really finished.

Both prependHeader blocks in this manager work the same way. They start the process, call StandardOutput.ReadToEnd(), then read ExitCode and close. The comment claims that reading stdout to the end means the process has finished. It doesn't: end of stream only means the tool closed its output. The process can still be running, and ExitCode throws if the process hasn't exited. My fix is to call WaitForExit() after ReadToEnd() and before reading ExitCode, in both places. The order matters. Reading stdout first keeps a full pipe from blocking the tool, and waiting second guarantees the exit code is real.

I'm not switching to WaitForExit alone, because that would risk the pipe deadlock. Async reads would also work, but they're more than this step needs. The comment has to change so it no longer claims the process has finished. The same pattern appears in the simulator launcher and the convert-tool call, so those get the same wait. The convert call still leaves its stderr unread, and it can still stall on a lot of stderr output. A test should run a stub tool that closes stdout before exiting, and check that a nonzero exit code is reported correctly.